The form's background download and conversion work updates lblStatus and progressBar directly from a worker thread. Cross-thread control access like this is unreliable in WinForms. All UI updates should happen on the window's own thread. The test helper should fail whenever a status change arrives from any other thread.

The test helper sets txtURL, clicks btnGo, then pumps Application.DoEvents every 50 ms until go is enabled again or two minutes pass. It then returns lblStatus.Text. It never checks which thread wrote that text. Today getFLVRequest and the conversion code assign lblStatus.Text and progressBar values straight from the background work, so those writes happen off the UI thread. I am routing them through Invoke with MethodInvoker delegates. In the progress loop I copy the parsed time into a local first, so the closure captures a plain value.

To lock this in, I record the test thread's ManagedThreadId before the click, since that thread owns the form. I hook a TextChanged handler on status that counts any change raised on a different thread. I unhook it after the wait so later calls don't stack handlers, then assert the count is zero. The test does not cover progressBar. Setting Text on lblStatus from a worker may or may not throw depending on CheckForIllegalCrossThreadCalls, so counting threads is the more dependable signal.